The test for printing the W_1 analytic statement with factory numbers checks only that the printout ends with the 220-dash rule. It never checks the footer line that should close the print, "*** Koniec wydruku ***". That footer is built from the installation's row in the FK system's MagicAdmParam table, and nothing in the program writes that row. So the test's result depends on whatever an earlier test left in the table. The test should give that row itself and check the footer.

The test now sets the asset cards' source with SetSource, creates the table and empties it. Selekcja and Wydruk then run, and the test checks that a TOKARKA line appears and that the next-to-last non-blank line is the rule of 220 dashes. The footer comes from the installation's row of MagicAdmParam, which lives in the FKSQL database. If that row is missing, the print ends with the rule alone. That is why the test can't check the last line today: the row may or may not be there, depending on earlier tests. I could skip the footer or check it only when the row exists, but that leaves the test order-dependent and the footer never pinned down.

So in the constructor I create the table through ViewMagicAdmParam, delete every row through a DataEngine on FKSQL, and insert a single row. That row has empty Firma1–3, Miasto, Poczta, Ulica, KTemp and System, and has Infra set to 'FIRMA'. The test then asserts that the last non-blank line starts with "   *** Koniec wydruku ***", keeping the rule check on the line before it. I use StartsWith because whatever follows on the footer line probably depends on those fields. I also update the summary comment to explain why the test writes that row. One thing still needs a look: whether other tests rely on rows in MagicAdmParam, since this setup deletes them all.